Whenever the gacha page changes and the description fades to new text, every coroutine running on the gacha menu controller is stopped, not just the earlier description fade. Any other animation or routine on that component gets cut off. Only the old description fade should be cancelled.

Today, when the page changes and a valid entry exists (GachaEntries.Count > 0 and subDivision < GachaEntries.Count), the controller calls StopAllCoroutines and then starts DoDescriptionFade_IE with the new description. The point is to keep an older fade from later writing stale text over the new one. That is right, but StopAllCoroutines is too broad. Anything else this MonoBehaviour starts with StartCoroutine dies silently on every page change that has a valid entry. Which coroutines those are still needs a look.

I'll keep the Coroutine handle returned by StartCoroutine in a field. On the next change I stop only that handle, and only if it is non-null, before starting the new fade and saving its handle. A finished coroutine's handle can still be passed to StopCoroutine without harm, so I don't need to clear it when the fade ends. A test should check that quick page changes still leave the last description showing, and that an unrelated coroutine on the same component keeps running.